The element selection panel assembles the bonus description in a local variable named `temp`. The name says nothing about what it holds. It is built across four conditional blocks, falls back to a "nothing" string, and is read much further down, where it is appended to the bonus label. Anyone following that flow has to track what `temp` means. Please give this variable, and similarly vague or wrongly cased locals elsewhere in the bonus code, descriptive names that follow normal conventions. The panel's text and behaviour must not change in any way.

Right now `SelectElementView` builds one string for the element's bonuses. It starts empty. If `DamageBonus`, `CostBonus`, `RangeBonus` or `AtkSpeedBonus` is non-zero, it appends a localized, colour-tagged fragment for each. Each fragment after the first is prefixed with ", " and the first with a single space; that choice is decided by comparing the accumulator to `string.Empty`. If nothing was appended, the string becomes a space plus the localized `element/element_bonus_nothing`. Much later it is concatenated after `element/element_bonus` into `bonusLabel.text`. All of this flows through a variable called `temp`, and it is not temporary at all: it is the finished bonus text.

The need is purely about clarity. I'm renaming `temp` to `bonusText` because that describes what it holds and reads naturally at the label assignment. I considered something heavier, such as pulling the four repeated blocks into a helper that formats one bonus. The code invites that, because each block has the same shape. I'm not doing it here, because the cost block deliberately differs. It inverts the colour logic, so a negative value is green, and it uses its own literal colour tag instead of `redString`. Folding that into a shared helper means a behavioural review, not a rename. Keeping this step to naming only keeps it trivially checkable.

The main risk in a rename is missing a use. `temp` appears in the empty check inside each of the three later blocks, in the fallback check and assignment, and in the final label assignment further down the method. Every one of those must move to the new name, or the compiler will flag it. The `Debug.Log` of the four raw bonus values does not touch the variable, so it stays as it is. The separator decision still depends on the accumulator being exactly `string.Empty` at each step, and that is unaffected by the name.

The same cleanup applies elsewhere in the bonus code. In `RangeHeatUp`, the buff returned by `Buff.AddBuff` is called `del`, which is misleading next to the delegates around it; `buff` is clearer. The local `RangeBonus` is PascalCase, so it reads like a property; `rangeBonus` fits local-variable casing. That local is captured by both the level-up delegate and the `OnEnd` delegate, so every captured reference has to be renamed together. Other files in the same sweep probably need a similar look.

A test should pin down that the label output is unchanged. With all four bonuses at zero, the label should be the bonus prefix plus the "nothing" text. With one non-zero bonus, the fragment should be preceded by a single space. With several, they should be joined by ", " in damage, cost, range, attack-speed order, with cost's inverted colouring intact. For `RangeHeatUp`, a stack should still add range on apply and on level-up, and subtract it once when it ends.